When looking up account types by visibility bitmap, codes listed in the DCD COMMODITY restriction matrix are excluded whenever any restriction code is passed, even if the entity has AllowSpecialProcessingForMetalsInDCD turned off. The exclusion should apply only when that setting is on and a restriction code is given.

The provider's guard reads `flag == "Y" && !IsNullOrEmpty(RestrictionCode) || RestrictionCode != ""`. Since `&&` binds tighter than `||`, the trailing `RestrictionCode != ""` alone decides the result. Any non-empty code adds the NOT IN subquery whatever the config says. A null RestrictionCode also passes, because null != "". Separately, `Substring(0, 1)` throws when the config value comes back empty, which is the default passed to GetConfigValue. So I want one condition: the flag starts with "Y" and RestrictionCode is not null or empty. I'm switching to `StartsWith("Y", StringComparison.Ordinal)` so an empty value simply reads as "not enabled" rather than throwing. I'm not just adding parentheses, because that would keep the Substring crash.

The existing test sets the flag to N, passes RestrictionCode "R1", and the exclusion still applied only because of the bug. It should now set the flag to Y, so it tests the intended path. A test should also confirm that with N and a restriction code the NOT IN clause is absent from the SQL output. Another case worth covering is an empty or missing config value, which should neither throw nor add the clause.